The Ask report datasets for sales and purchase returns, stock movements and GST do not line up with the billing data model: enum members, status values and party id types differ. The code should build against the real model and report returns under each note's actual party.

Right now SalesReturnsDataset fills PartyId on both the note-level row and the line-level row with `n.PartyId ?? 0` and `l.CreditNote.PartyId ?? 0`. PurchaseReturnsDataset does the same with DebitNote. The fallback assumes the note's PartyId is nullable. The related datasets show the same kind of drift: they use names like VoucherType.Opening, OperationalStatus.Done and a bare `Status == 1` where the model probably has OpeningStock and InvoiceStatus.Active. So the cause is probably that the credit and debit note PartyId is a plain int, which makes `?? 0` invalid. I still need to confirm that on the entity and on the row's PartyId field.

The fix is to assign PartyId directly at all four sites rather than invent some other fallback. If the value were ever nullable, forcing 0 would merge partyless notes into a fake party 0. Keeping the real value avoids that. A test should check that a returns row carries the note's party id unchanged, at both note and line grain, for sales and purchase returns alike.